The HUD's airspeed and altitude scales do not draw inside their own slots on the flight page, and nothing sets them up in knots and feet. Both scales should render within their control bounds with sensible ranges, so pilots can read them beside the other instruments.

Today the ValueScaleControl render path pushes opacity and four origin moves, then pops five times. It never moves to Bounds.X and Bounds.Y, so the scale draws relative to wherever the origin already sits rather than in its slot. The fix is to translate to the control's bounds at the start of rendering and pop once more at the end. That keeps every existing drawing offset relative, which is simpler than adding Bounds to each coordinate. The HUD setup also needs to give airspeedIndicator and altimeter a Min, Max, Interval, VisibleExtends and SmallTicks, with Max above Min so each has a span even at zero. The layout test for the airspeed slot changes from 100×320 to 200×50, which probably reflects a page markup change I still need to check.

The rendering test should confirm that the scales really appear in their slots. For each of "airspeedIndicator" and "altimeter", I look up the bounds through UIManager.FindControl. I sample a pixel near the top edge of the slot, offset horizontally by twice the slot height plus 30, where the top mark's white bar should sit beside its label. The sample should have high red and blue, above 190. I pass the scale name as the assertion message so a failure says which scale broke. Whether that offset lands on the bar depends on the font measure and renderable bounds, so I need to confirm the position against a real render.